In the add dialog, the "Bild löschen" button does nothing when clicked, so a chosen picture can't be discarded before saving. The name field also accepts characters that are supposed to be blocked, such as brackets, apostrophe and backslash. Both should behave as intended.

The designer code for the Hinzufuegen form wires txtBezeichnung to KeyDown and KeyUp handlers, but not to the existing VerboteneZeichen KeyPress handler. Its summary says it blocks forbidden characters, yet nothing calls it, so typing brackets, an apostrophe or a backslash goes straight into the name. btnBildLoeschen has text and a tab index but no Click handler, so pressing it is a no-op. I'll hook KeyPress to VerboteneZeichen and add a btnBildLoeschen_Click that clears picBild.Image and also resets ofdBildAuswaehlen.FileName. Clearing only the image would probably leave the old path to be saved, because the save step likely reads the dialog's FileName.

For tests, calling OnKeyPress with each forbidden character should come back Handled. For a bauform, the saved BildPfad should be the file path when a picture is chosen, empty when none is chosen, and empty again when one is chosen and then deleted.